When time is stopped, an object I grab and throw (an HVRGrabbable) keeps the throw velocity and flies off, and pushes applied while it is stopped still move it. It should hang still in the air until time resumes. On resume it should move with the throw plus any pushes it took during the stop.

Today a rigidbody that is held and released during the stop is probably just handed back to physics with whatever velocity the grab system gave it. That likely happens because it was not frozen when the stop began, or because releasing it clears the frozen state. So a throw during the stop behaves as if time were running. The fix I want: when a grabbable is released while time is stopped, record its velocity, zero it, and keep it frozen. Any velocity added afterwards should be stored rather than applied, and on resume it should get back the stored throw plus those additions.

I still need to check how release events reach the time-stop logic, and whether frozen bodies already store pending velocity. Also what happens if the stop ends while the thing is still held. The test throws at (3, 2, 0) and then adds (0, -0.5, 0) during the stop. It pins velocity at zero right after release and again a frame later, and at (3, 1.5, 0) after the second press of the right hand.